The computed height of a vertical list comes out wrong when its first or last children are hidden. Spacing is counted by child position, not by which children are actually shown. The height should be padding plus the shown children's heights plus one gap between each neighbouring pair, so the rect fits its content.

After waiting for the end of the frame, the coroutine adds the layout group's top and bottom padding. It then adds each child's sizeDelta.y, probably only for active children given the surrounding check. Spacing is added whenever the loop index is neither 0 nor childCount - 1. That ties the gap count to positions in the hierarchy. With every child active it gives childCount - 2 gaps. When an edge child is hidden, a gap is added or dropped wrongly, because hidden children still occupy index 0 or the last index.

The fix is to count the children that are actually shown. I keep a counter starting at zero and add vertGroup.spacing before every shown child except the first, which gives n-1 gaps for n shown children. I don't try to recompute the edges by searching for the first and last active child, because a running counter does the job in one pass. With one shown child there is no spacing, and with none there is only padding. A test should hide first, last and middle children in turn. Each time it should check that height equals padding plus the visible heights plus (visible count - 1) times the spacing.